In the DataGrid placeholder behavior, when the placeholder sits on top, items added to the bound collection end up one slot too high, above the placeholder or out of order. Also, setting the items source to null throws instead of just clearing the grid. Both should work cleanly.

The behavior mirrors the bound collection into its own `_itemsSource`, which also holds the placeholder. With `AddPlaceholderOnTop`, an add event inserts the new item at `e.NewStartingIndex`. That index belongs to the source collection, which has no placeholder. When the placeholder is at position 0 of the mirror, every index is off by one, so the item lands before the placeholder or one row early. The fix is to add one to the index, but only when `_placeholder` is non-null, the mirror is non-empty, and its first element really is the placeholder. Always adding one would be wrong before the placeholder exists, for example while `_placeholder` is still null. Checking the actual slot is sturdier than keeping a flag. The bottom-placeholder branch already handles this case separately.

`ResetItemsSource` clears and then loops over `newValue`, so a null source throws. Clearing and then returning early gives an empty grid. Tests should check that inserting at 0 and in the middle keeps the placeholder first, and that switching to a null source doesn't throw.